Sounds played from a reference ignore its randomized or target pitch and volume: they play at the plain pitch and volume fields instead. One-shots that are pitched down also get returned before their clip finishes, because their lifetime ignores pitch. Turning looping off also drops the pending end-of-clip return. Sounds should play at the reference's intended pitch and volume, last exactly as long as they audibly play, and only lose their scheduled return when they start looping.

Right now Play(Reference) passes reference.pitch and reference.volume straight through. Any random-pitch settings on the reference, such as randomPitch with its min and max, are bypassed. The reference already exposes GetTargetPitch() and GetTargetVolume(), so I'll use those. I'm not reimplementing the randomization here. The one-shot "stop" sequence delays by source.clip.length plus reference.delay. That is wrong whenever pitch isn't 1, because the clip's real playing time is length divided by pitch. A 1 s clip at pitch 0.5 actually runs 2 s, so with no delay the node gets destroyed halfway. Dividing by source.pitch fixes this, since the source already holds the applied pitch. A pitch of zero would make that division blow up. That probably needs a look at where pitch is clamped.

SetLoop currently calls StopTween("stop") on every call, even when turning looping off. I'll make it cancel the tween only when loop is true. A test should pin down that pitch comes from the target value, for example a reference with min and max random pitch of 0.5 giving source.pitch 0.5. It should also check that a 1 s clip is still alive at 1.5 s and destroyed by 2.5 s.